Custom colours are lost when a layout is saved to XML and loaded again. BackColor and the assembly-frame, draw-frame, animation-frame and out-picture symbol colours are saved by name. A colour built from ARGB values is saved as its hex digits, and on load that text comes back as an empty colour with zero ARGB, not the colour the user picked. Named colours round-trip correctly. Any colour the user chooses should come back exactly as it was saved, so designs keep their look between sessions.

Each of these string properties returns the colour's Name from its getter and rebuilds the colour with Color.FromName in its setter. BackColor and the frame colours are XmlIgnore, so these name properties are the only way the colours get restored. For a known colour, Name is something like "Red" and FromName turns it back. For a colour made with Color.FromArgb, Name is the eight hex digits of the ARGB value. FromName treats that as an unknown name and returns a colour that is not known and has zero ARGB. The BackColorName comment already describes this caveat, and the AssemblyFrameBackColorName comment refers to it.

I want a single private static helper that the affected setters all call. It first tries Color.FromName. If the result is not a known colour and the text parses as a hex integer, using NumberStyles.HexNumber and the invariant culture, it returns Color.FromArgb of that value. Otherwise it returns what FromName gave. Checking known names first keeps every named colour working exactly as now. Parsing into a signed int is fine: eight hex digits with the top bit set parse to a negative int, and FromArgb takes the full 32-bit pattern. I prefer this to changing what the getters write. Existing saved files already contain hex names, and those will now load correctly with no change to the format.

There are edge cases. A string that is not a colour name but is valid hex, such as "abc", now becomes a colour with that small ARGB value and alpha zero, where before it became zero ARGB. An empty or non-hex string still fails TryParse and falls through to the old zero-ARGB result. The BackColorName and AssemblyFrameBackColorName comments have to be rewritten so they describe the parsing and no longer describe the caveat. The ForeColorName comment currently says it works like BackColorName, which will stop being true, so it needs new wording. Whether ForeColorName should also parse hex still needs a look.

Tests should round-trip a colour such as FromArgb(255, 18, 52, 86) through BackColorName and each of the frame and symbol name properties and check that ToArgb comes back equal. They should also confirm that a named colour like "Red" stays a known colour, and that an unrecognised non-hex string still gives zero ARGB.